The helper `Scrivi` in the `Tracciati` test-support class has no doc comment, while its neighbours do. The summary on `ImportaElenco` also breaks a short sentence across two lines for no reason. Tidy the documentation so every helper reads consistently and says briefly what it does.

`Scrivi` takes a file name and a ParamArray of strings. It writes them with File.WriteAllLines and returns the name, so a caller can build a test file inline and pass it straight on. Its neighbour `ImportaElenco` has an XML summary. `Scrivi` has none, so it is the odd one out, and IntelliSense shows nothing for it. I'm adding a one-line summary: it writes the records as the file's lines and returns the name. A single line is enough; the function is short enough that a multi-line block would be padding.

In `ImportaElenco`'s summary, the last sentence ("Returns the outcome shown for the file") is wrapped early across two lines. I'm joining it into one line, which still fits within the width of the line above. None of this changes behaviour, so no test needs to change. The only check is that the project still builds with the XML comments well-formed.